The protected field holding a gauge's or I/O module's parent Ethernet module is misspelled as "FatherEthernetMododule" in the gauge base classes, the IDC module base classes and every derived module that reads it. The typo is confusing and spreads into new code. I want it spelled correctly everywhere it is declared or used, with no change in behaviour.

The misspelled field `FatherEthernetMododule` is declared as a protected `SimMod_SCEth` in at least two gauge base classes (this one and `Gauge_ByServo`) and in two `SimMod_IDC`-style module bases. In this class it is set from `oFatherEthMod` in both constructors, cleared to null during dispose, and read in `GetSimCardMB`, which returns null through the null-conditional when the field has been cleared. Derived modules in FWD_Over read it directly. Some call `FindSimCardDaughterBoard` or `FindSimCardMotherBoard`, and some read `SismoApplication` or `GartevoApplication`. The spelling is only a typo, but because the field is protected every subclass has picked it up.

I am doing a plain rename to `FatherEthernetModule` and not adding a property or keeping an alias. An alias would leave two names for one field, and since these are protected members no outside caller needs the old name. The rename has to reach every base class that declares the field and every subclass that uses it in the same step, or the build breaks. Other files I have not opened here probably use it too, so I will search the whole solution for the old spelling. Nothing in the logic changes, including the null handling in `GetSimCardMB` and the direct dereferences in the modules. So a clean build with no leftover references to the old name is the main check, and the existing behaviour tests should pass unchanged.